BoxMove carries a lot of noise. Single-use temporaries feed one field assignment and then are never read again. The box scale is set axis by axis through three separate read-modify-write rounds, each reassigning the same constant. There is also an empty public Main method that does nothing. This makes the arm-positioning, box-spawning and box-freezing logic harder to read and review than it should be. I want the class tidied so each assignment says directly what value it sets, with identical runtime behaviour: same positions, same scale, same rotations.

In BoxMove, the code that places the "ArmASC" object copies this.transform.localPosition.x into tempX, and localPosition.y plus 390 into tempY. Each is then written into armLocalPos before the vector goes back to arm.transform.localPosition. The box-spawning code does the same kind of thing. It instantiates "Prefabs/box01", parents it to uiRoot, and stores 272 in tempZ for the z coordinate. It then sets localScale one axis at a time, using tempScale = 140 three times over three copies of the scale vector. Finally it sets y from mainCamera's y plus 280 through another temporary. In the freeze branch, box2's localRotation x, y and z are each set to 0 through int temporaries tempX, tempY and tempZ. None of these temporaries is read anywhere else. There is also an empty virtual Main() with no body.

The problem is not wrong output but indirection. Each temporary makes the reader go look for where it is used. The three-step scale block hides the fact that the intent is a uniform scale of 140.

I'll fold each temporary into the assignment it feeds. I'll replace the per-axis scale block with one assignment of a new Vector3(140, 140, 140). This is equivalent: each step only overwrote one component with 140, so the end state is all three components at 140 whatever the prefab started with.

I'm keeping the read-modify-write pattern for position and rotation, since those change only one component and must keep the others. I could collapse the three rotation updates into one, but zeroing x, y and z of a quaternion one after another is equivalent to a single copy with those fields cleared. Rewriting it isn't needed for this cleanup, so I'll just drop the temporaries. The int-to-float conversions in the originals lose nothing for 0 or 140.

Dropping Main() needs a check that nothing calls it by name, for example via SendMessage or another script. It is empty, so removing it changes no behaviour as long as nothing relies on it existing. BoxMove2 has the same pattern, with 400 for the arm y offset and 150 for the scale. It should get the same treatment so the two stay parallel. The related coordinator script has stray spaces before member access and Fading temporaries, which are worth tidying in the same pass.

A test should check that after spawning, the new box's localScale is exactly (140,140,140), its local z is 272, and its local y is the camera's y plus 280. It should check that the arm lands at the box's local x and its y plus 390, and that frozen boxes end with zeroed x, y and z rotation components.